On a PC whose regional settings use a decimal comma, such as German, speed parameters shown in rpm come out wrong after the rated motor speed is changed. Rescaling the stored Hz values breaks, so a maximum speed entered in rpm no longer reads back as the proportionally scaled rpm figure. Speeds should rescale correctly whatever the system culture is. Also, a language description file that fails to parse should not stay locked open afterwards. The default description text has one parameter number mistyped ("22-25" where "2-25" is meant), which should be corrected.

Convert_rpm_Hz reads the current, max, min and default values with Single.Parse using MainForm.us.NumberFormat, so parsing is pinned to the invariant-style format. The results, however, are written back with a plain Convert.ToString, which uses the thread's culture. Under de-DE a value like 24.5 is stored as "24,5". The next read parses it with US rules, where the comma is a group separator, and the value becomes wildly wrong. The fix is to pass MainForm.us to each Convert.ToString so the write format matches the read format. I prefer this to switching the reads to the current culture, because stored values must stay culture-neutral. The rpm display path also computes InternalValue_CurrentValue/PFactor*(60/Sfactor). I will multiply by 60/Sfactor before dividing by PFactor, which probably keeps the round-trip from losing precision, so values like 2468 come back exact.

The test sets the thread culture to de-DE and restores it in a finally block. It creates a drive document, sets parameter 9 to 1450, sets parameter 0 to 1234, then changes parameter 9 to 2900. It then asserts that row 0 shows "2468rpm", exactly double. That pins down both the culture handling and the ordering of the arithmetic.

In the language-file loader, readFile.Close() only runs if Read_LanguageDescriptionFile succeeds. A bad file throws CommonException and leaves the stream open, so the file stays locked and the test cannot clean it up. I will read the whole text, close the reader, and only then parse. The good-file test now appends a trailing line break, so a well-formed file ending in a newline is covered too. I will also correct the "22-25" entry in the default description text to "2-25".